On the mission complete screen, a match ranking with more entries than there are friend rows overruns the row array and breaks the screen. Extra ranking entries should simply not be displayed, so the screen shows whatever fits and still completes normally.

The loop in UIMissionComplete runs i from 0 up to MatchRanking.Count and fills uiFriends[i] with the ranking entry at the same index. Null entries are skipped and leave their row as it was. Nothing stops i from reaching uiFriends.Length, so a ranking longer than the row array indexes past the end. The existing comment even admits this. I'll add a second bound, i < uiFriends.Length, to the loop condition so the walk stops at whichever list is shorter, and reword the comment to say that entries past the last row are not shown.

I prefer bounding the loop over growing the row array or capping the ranking elsewhere. The row count is a fixed UI layout, and it is the ranking that can vary.

Because i is declared outside the loop, any later code that uses i probably treats it as the first unfilled row. It now ends at the smaller of the two counts, and that later code still needs a look. A test should use a ranking longer than uiFriends and check that nothing throws and that every row is filled. It should also keep the null-skip behaviour for shorter rankings.